The presets dialog opens with the generic TreeViewPage as its content. That page is not built for the presets data, so Apply and Cancel and the preset list have nothing proper to bind to. The dialog should open a page that is dedicated to presets, so users get a working presets screen.

Right now ShowPresets builds a PresetsViewModel and wires its ApplyCommand and cancel command, both of which close the dialog through DialogHost.CloseDialogCommand with the view as the target. It then hands this view model to a TreeViewPage. That page is a general tree view and was never designed for presets. I want the dialog to host the dedicated presets view, which lives in the Norvatec.Windows.Views namespace. I will name it fully qualified so it does not resolve against this file's own Views namespace. Another file is moving to global::Views for the same reason.

The variable has to change type along with the instantiation. The commands capture `view` before it is assigned, and they read it only when they run, so they pick up the new view and nothing else about the closure changes. The Dispatcher.Invoke/async void flow stays as it is. I should still check that PresetsView's bindings match PresetsViewModel's properties. A test should check that ShowPresets shows a PresetsView whose DataContext is the view model, and that apply and cancel close the dialog with true and false.